The data-access classes, clsDbtbRoles among them, have several same-named Shared methods (GetDataRow, GetDataTable, GetDataTableSort) spread across partial class files. Their declarations should mark overloading the same way in every file, so the set stays consistent and keeps compiling when overloads are added.

In this file, clsDbtbRoles declares GetDataTable(scConnection, intRoleID), GetDataTableSort(strOrderBy, scConnection, intRoleID) and GetDataRow(scConnection, stTransaction) as plain Friend Shared functions. Another partial file of the same class declares parameterless and other variants of those same names. VB requires that if any overload of a name carries Overloads, every overload of that name in the class must carry it, and that holds across partial files. So the whole set has to move together, including the Schedules and Users classes that follow the same pattern. I could rename methods instead, but that would break callers for no gain.

Adding Overloads to a Shared member changes neither visibility nor which overload a call binds to. It is not Shadows, and no class can inherit from this one because it is NotInheritable. I still need to check other partial files of clsDbtbRoles for any remaining unmarked overloads. A clean build is the main check, plus a call such as GetDataRow(connection, transaction) that still resolves to the connection-and-transaction version.